The valve accumulation report code has misspelled local variable names: `waterWolume`, `hasFertMeteer` and `conentType`. In a nearby application method, a parameter is spelled `responeMessageType`. These typos make the code harder to search and read. They also leak into comments, which now describe "waterWolume" as if it were a real term. I would like these identifiers spelled correctly (water volume, fertilizer meter, content type, response message type) with no change in behaviour. Report output, price conversion, valve rows and remote sampling should all stay exactly as they are.

The report-building code has three misspelled locals. `waterWolume` starts as `Unit.Units.Liter` and is overwritten in the consumer point loop whenever `waterAssocMap` holds the water source's owner. It is then passed to `UnitBL.Convert` for `Price`, `PriceHigh`, `PriceLow` and `PriceNormal` on each `WDWaterTypePrice`. `hasFertMeteer` starts false and becomes true when `hasMeter` is set and `valve.GroundArea > 0`. It is then passed into `ds.Valve.AddValveRow`. `conentType` is the cast of `section.ContentType` to `IccEntityType`. It drives the switch that picks the content name and description, and it is passed as an int to the section's summary row. Nothing is broken, but the names read badly and are awkward to search for.

The fix is a plain rename of each local at its declaration and every use. I am not touching logic. The comment above the price conversion names the variable, so it has to follow the new spelling. Otherwise it would point at something that no longer exists. That comment also notes that when several water associations use different volume units, the variable holds whichever was set last. I leave that behaviour alone and keep the wording accurate. Any change to it belongs in its own piece of work, not in a spelling cleanup.

All three are locals inside method bodies, so the rename cannot affect callers, data binding or the shape of the dataset rows. The `AddValveRow` arguments stay in the same order with the same values; only the local that feeds one of them gets a new name. I need to check that no other local in the same scope already uses the corrected names. For example, a `hasFertMeter` or `contentType` elsewhere in the method would cause a compile clash or quietly shadow something. In the section loop the corrected `contentType` sits next to `contentName` and `contentDescription`, which makes the naming consistent.

The application-layer method `SampleFromRemote` has a parameter spelled `responeMessageType`. I will rename it to `responseMessageType` along with its single use when setting `request.SelectOwnerType`. Positional callers are unaffected. However, a caller using a named argument in C# would stop compiling, so I need to search for `responeMessageType:` across the solution. Other files may share the same misspellings and are worth sweeping in the same pass. I should only touch identifiers and comments, not serialized names or anything persisted.

I considered leaving the comment alone and renaming only code, or adding a note about the old names. Both keep the typo alive in a form that keeps getting copied. A clean rename is the simplest approach and leaves nothing half-done.

Since behaviour should not change, the main check is that the solution builds and existing report tests still pass. A useful regression test would pin down the outputs that touch these variables. Water type prices should convert using the volume unit from the water association, or stay per liter when no association matches. The valve row's fertilizer-meter flag should be true only when the main line has a meter and the valve's ground area is positive. Section summary rows should carry the content type as an int, with an index of `section.Id * 10000`. If those values match before and after, the rename is confirmed harmless.